Swiping again while a lane change is still in progress goes wrong. A second swipe in the same direction can push the player past the edge lane without ever finishing, so the next swipe back does nothing. A swipe the other way does not reliably turn the player around. Both should work: a repeat swipe stops at the road's edge and leaves the player ready to move again, and an opposite swipe turns back. Separately, buying the Artiz character should report ACHIEVEMENT_ID_1, not ACHIEVEMENT_ID_2. The tests should hold both behaviours in place.

In Dizo, a swipe sets rightps or leftps and records oldpos. Each frame then moves 1.2 until position.x reaches oldpos ± 6. When a second swipe lands mid-change, oldpos is off-lane, so the target lies beyond the road. The exact != check and the >= stop test never fire, and the flag stays set. The opposite flag is also never cleared, so a reverse swipe leaves both flags fighting. The fix in Dizo clamps the stop target to -6..6 and has each swipe clear the other flag. I keep the 1.2 step and the oldpos scheme and, besides clearing the other flag, only bound where the change ends. A reverse swipe therefore turns back from wherever the player is and can end between lanes.

The test file needs a second swipe during a lane change. The existing "swipe" command, which probably completes a touch in one call, can't produce that timing. So I add a small helper. It fires "swipe 200 0", then adds a raw touch that begins at 500 and ends one frame later at the given x, and clears Input.touches afterwards. Ending at 800 is a second rightward swipe; ending at 200 is a leftward one. After the rightward case, a "swipe -200 0" and five frames must bring the player back to 0. That proves the earlier change stopped at the edge and released its flag. After the leftward case, five frames must leave the player at -3.6, pinning the turn-back.

For the purchase, I assert that the progress keys are exactly ACHIEVEMENT_ID_1. A stray ACHIEVEMENT_ID_2 report would fail that check too.